When a selected diagnostic record's Data begins with the FileLogRecord tag, the sensor diagnostics view treats it as a bare record body. The record fails to parse correctly. Any Data holding that tag, including at the very start, should be read as a full record.

Right now the check uses IndexOf("<FileLogRecord>") > 0. A match at index 0 is not counted, so Data that starts directly with the tag falls into the bare-body branch. That branch deserializes the string as a FloTote3RecordBody with XmlSerializer, which is the wrong shape for a full record. IndexOf returns -1 only when the tag is missing, so the correct test is >= 0. The existing comment even describes the bad behaviour as intended, so I will rewrite it to state the real rule.

The else branch relies on _diagRecord being null, since PortNumber then comes from the selected record. _diagRecord is a field, though, and it can still hold a record from an earlier selection. I will clear it explicitly in that branch.

Tests should cover three cases. Data beginning with the tag parses as a full record. Data with the tag later in the string still parses as a full record. A bare body selected after a full record leaves _diagRecord null.